The tutorial can get stuck. Stage six's second sub-step, stage seven's third sub-step and the stage nine completion sound each trigger only when a kill counter lands exactly on its target: 6, 5 and 15. If two enemies die in the same frame, the counter can jump past the target. The sub-step then never completes, or the sound never plays, and the player cannot finish the tutorial. Each of these should trigger once the counter reaches its target or goes beyond it.

Right now `step6int`, `step7int` and `step9int` are incremented from outside this class, probably by warrTutScript, whenever a tutorial enemy dies. The per-frame checks compare them for strict equality: `step6int == 6` sets `step6_2`, `step7int == 5` sets `step7_3`, and `step9int == 15 && step9_1 == false` plays the `done` sound and sets `step9_1`. The comment next to the stage six check already admits the flaw: if the count skips past the target, the sub-step never completes. Several kills can land between two checks, so the counter can go from 5 straight to 7, and the equality test never fires again.

The simplest fix is to change each test to `>=`. I could instead clamp the counter at the target in the incrementing script, but that spreads the fix into another file and still relies on every incrementer being careful. A threshold test is robust however the counter moves. For step 6 and step 7, `>=` means the flag gets set again on later frames while the counter stays high. That is harmless because it only sets true to true. For step 9, the existing `step9_1 == false` guard still makes the sound play only once. The doc comments on the counters and the inline comments should drop the word "exactly" so they match the new behaviour.

A test should drive each counter past its target in one jump (5 to 7, 4 to 6, 14 to 16) and check that the flag becomes true. For stage nine it should also check that the sound plays exactly once over several frames.